The handlers for the server list's Edit and Delete context-menu items and the toolbar's Export Data button have generic or misleading names (editToolStripMenuItem2_Click, deleteToolStripMenuItem1_Click, exportExcel_Click). These names do not match the controls they serve. Give each handler a name that matches its control so the form code is easier to follow and maintain, with no change in behaviour.

Right now the designer wires serverListContextEdit.Click to editToolStripMenuItem2_Click, serverListContextDelete.Click to deleteToolStripMenuItem1_Click, and exportData.Click to exportExcel_Click. The first two names look like default auto-numbered names that never got updated after the menu items were renamed. The export name points at Excel, while the control and its text say "Export Data...". The handler bodies are fine. Only the names are misleading, so I rename each one after its control: serverListContextEdit_Click, serverListContextDelete_Click and exportData_Click. I update the designer wiring and the method definitions together.

The renamed handlers also have other callers in the form code. serverList_DoubleClick and server_edit_Click forward to the edit handler, and server_delete_Click forwards to the delete handler. Those calls must switch to the new names or the build breaks. I should also search the project for any other reference to the old names. There is no behaviour to test beyond the form still compiling. After that, a quick manual check is enough: Edit, Delete, double-click and Export Data should each still reach the same logic.